The delete-point tool in the triangulation editor no longer builds against the current libraries. Its using directives point at namespaces that cannot be resolved any more: isl_calc, alveRo.Control3D and alveRo.Meshing. Two calls also name their arguments, pointSize for the point indicator and restore for the adjacent-triangle lookup, and those names are probably no longer accepted. The tool should compile again and behave exactly as before: a red point preview, a half-transparent red triangle preview, and Shift switching from removing a point to restoring it.

Today the file imports isl_calc, alveRo.Control3D and alveRo.Meshing as namespaces. Its indicator types, such as PointIndicator and TriangulationIndicator, come from there. Several sibling files in the triangulation editor have the same import block, so this is probably a library-wide reshaping. Control3D now looks like a type that holds those members rather than a namespace. So I replace the three imports with a single using static alveRo.Control3D, as the sibling files do. I drop isl_calc and Meshing, since nothing here appears to need them after the switch. I should still confirm that nothing in the file resolved through Meshing before I remove it.

The other break is the named arguments. The PointIndicator constructor is called with pointSize: 4f, and GetAdjacentTriangles is called with restore: undoMode, restore: true and restore: false. The likeliest cause is that these parameter names differ in the current signatures. Renaming to the new names would also work, but I'm not certain of them. Passing the values by position avoids that dependency. The named pickable: and addToGeometryDisplay: arguments can stay if they still resolve.

The risk of passing by position is the order. 4f has to land in the size slot, right after the color and _editor.UI3DScale. The restore flag has to stay second in GetAdjacentTriangles, between the point and the triangle filter or deletion target. If a parameter had moved, the call could still compile with swapped meaning. So I check both signatures before relying on it. A test should pin down three behaviors. Without Shift, clicking a point removes the triangles around it. With Shift held, they are restored. In undo mode, the preview picks up the restorable triangles. The indicator should still appear at its earlier size.